Error reports only reach the reporting endpoint when code goes through our own `Log.error` helpers. An exception thrown inside a component's `Update`, or an error that something logs directly through the engine, is never sent, so the crashes we most need to see stay invisible. `ErrorReporter.registerToUnity` should hand its handler every error and exception the engine logs. Each report should carry the exception type, its message and a backtrace that points at the throwing method. A failure in the reporter itself must never break logging.

Today `ErrorReporter.registerToUnity` just subscribes to `Log.errorLogged`, an internal event on `Log`, because the engine offered no log-message callback. `UnityLog.error` checks the level, writes `[ERROR]` through `Debug.LogError`, then invokes that event with a short message and a backtrace. It swallows reporter failures with a warning. The `Exception` overloads build a `Type: Message` summary and pass `e.StackTrace`. The plain string overload passes `Environment.StackTrace`. So the only errors reported are the ones that go through `Log`. Anything the engine catches itself, such as an exception escaping `Update`, bypasses that path entirely.

The engine now exposes `Application.logMessageReceived`, so I'll hook the reporter there. It will filter to `LogType.Error` and `LogType.Exception` and call the handler inside a try/catch that warns through `Log.warn`. A warning arrives as a different log type, so a failing reporter cannot feed itself. With that, `Log` no longer needs the event, the three-argument `error`, or its reference to the Reporting namespace. All `error` overloads collapse back to a single `Debug.LogError` call, gated as before by `level >= Level.ERROR`. `Log.error` output still gets reported, because it is an engine error log. The trade-off is that the message is now the full `[ERROR]` text and the backtrace is whatever the engine supplies. The old split summary is gone, so deduplication with `onlySendUniqueErrors` probably keys on longer text. That still needs a look. The subscription is a lambda that cannot be removed, which matches the old `+=`.

The test should add a component whose `Update` destroys itself and throws `InvalidOperationException` with a unique message, then run the engine briefly. It should assert exactly one POST to the store path with the keys, the extra `segment` data, `InvalidOperationException: <message>`, and `Throws.Update()` in the body. It needs `Engine.reset()` before and in `finally`, and the test class should share the "Engine" collection so it doesn't race other engine tests.